In the weapon-damage routine, the amount of durability lost when a hit lands is held in a variable called `num`, which says nothing about what it holds. Readers have to work out its meaning from context. Give it a descriptive name without changing behaviour.

The code first checks `this._random.randomFloat()` against `DamageProbability`. If that check passes, it draws a value from `MinDamage` to `MaxDamage` inclusive. When the two bounds are equal it uses `MinDamage` directly; otherwise it adds `randomIntAbs(MaxDamage + 1 - MinDamage)` to `MinDamage`. It then subtracts the result from `weapon.Durability`. The local holding that amount is called `num`, which hides that it is the damage dealt. I'm renaming it to `damage`, the plain name for it, and matching the same kind of cleanup going on elsewhere (`leftoverTime`, `itemCount`, `targetPlayer`).

This is purely a rename. The condition, the range arithmetic and the subtraction stay as they are. The inclusive-bounds comment and the equal-bounds shortcut are also unchanged, so the edge cases behave exactly as before. The variable is local, so nothing else needs updating. Any existing test on durability loss, such as a min of 1 and a max of 3 giving only 1, 2 or 3, should keep passing with no edits.